Recurring events whose due date falls late in the month break when the next occurrence is worked out. An event on the 29th, 30th or 31st errors on shorter months, or in February in a non-leap year, instead of landing on that month's last day. The month-by-month search can also error in December or stop on the wrong month. The library must also build against the SJVars shared library instead of LorreNex. Reminders need to keep rolling forward reliably, all year round.

When clsEvent computes the next due date for a day-of-month recurrence, both the monthly and the yearly loops call New Date(iYear, iMonth, DayOfMonth) directly. If DayOfMonth is larger than the days in that month, the constructor throws. The fix is to clamp DayOfMonth with Math.Min against Date.DaysInMonth(iYear, iMonth). I prefer that to skipping short months, because a "31st" event should still fall due in April, on the 30th. The loops keep their shape and still stop once NewDueDate is on or after OnOrAfterThisDate.

The month-stepping branch further down has two faults. It advances with New Date(Year, Month + 1, 1), which throws when Month is 12. Rebuilding the first of the month and calling AddMonths(1) rolls into January of the next year correctly. Its stopping test also compares NewMonthDate.Month with OnOrAfterThisDate.Month. That accepts a date in whatever month the search started in, when it should be the month the event asks for. Comparing with MonthNumber matches that intent.

Switching the import from LorreNex to SJVars probably brings in a member named Day that clashes with the VB function. So I qualify the call as Microsoft.VisualBasic.Day in the start-of-month normalisation, as the RandomIDCode change does for Timer; other unqualified VB helpers are worth a check. Tests should cover a monthly event on the 31st across February, April and a leap-year February, a yearly event on 29 February, a December start in the month-stepping branch, and a search where the target month differs from the month of OnOrAfterThisDate.